Part numbers, prototype names and similar values are matched inconsistently. Some comparisons are case-sensitive. Some fail when a value is null or is not a string, such as a row index. Prefix matches and equality checks should ignore case. A null value should read as an empty string, so that the grid reliably groups rows showing the same part.

Today the helper class has a string Equals1 that ends in a case-insensitive ordinal comparison, but it only takes strings. Callers that hold objects, such as grid cell values or component properties, have to convert by hand and handle null themselves. There is also no matching case-insensitive prefix check, so callers fall back to the default StartsWith, which depends on culture and case. I'll add an object overload of Equals1 that forwards a?.ToString() and b?.ToString() to the string version, so only one comparison rule exists. I'll also add a StartsWith1 extension that treats a null on either side as "" and uses OrdinalIgnoreCase. Both get NoInlining like their neighbours.

One edge case stands out. Two nulls pass through as nulls to the string Equals1, so I need to check how it handles them. For StartsWith1, an empty or null prefix always matches. The component now exposes PartNumber, Prototype and FileNameCache, which are probably compared through these helpers. The call sites still need a look. Tests should cover mixed case, nulls on each side, and non-string objects such as ints.